When the same result file is uploaded and processed a second time, the step-level health check rows are added again for the same result. One result ends up with duplicate rows per step. After reprocessing, each result should keep exactly one set of step rows, so that the step-level health check data stays trustworthy.

Today the code first deletes S_HealthCheckOnStepLevel rows whose ResultID has no matching T_RawResult. Then it walks the "Task/Steps/Step/Result/Row" nodes and adds a new step row for each qualifying one, calling SaveChanges after every added row. The raw result row is updated in place and keeps its ID. That means the orphan cleanup never hits the existing rows for that result, and a second upload stacks a second copy on top of the first. The existing comment says this outright.

The fix is to also delete the step rows tied to the current result. This applies when ci.CurrentlyProcessedFile.RawResult is not null, and uses its ID. If there is no raw result, nothing can be a duplicate yet, so the null check covers the first upload. The deletes only go to the database with the first SaveChanges in the loop. If no row qualifies, they stay pending on the context, as the existing comment already warns for the orphan cleanup. That is worth another look. I considered deduplicating per step inside the loop, but that would be fiddlier. I need to update the comment about reprocessing. A test should process the same result twice with the same GUID and assert exactly one step row for that result.